Several handlers in this window use local variable names that say the wrong thing. The DDS import opens its input stream as `ofs` and calls the reader `bytes`. An OpenFileDialog is called `sfd`. The full-body flag is `mesh_sub`, age-and-gender flags are just `age`, and names like `irTGI_GEOM`, `golFullPath`, `rleInstance`, `i` and `geoms_test` hide what they hold. Anyone reading or changing these paths is misled about direction, type or meaning. The names should describe what each value is. Nothing the user sees may change: same exported file names, same resource replaced, same preview and counts.

The code works, but its names point the wrong way in several places. In the texture import, the stream opened with FileMode.Open and used only for reading is named `ofs`, which reads as an output stream. The BinaryReader wrapped around it is named `bytes`, though the actual byte array goes into `ddsData`. Further down, the RLE1 entry found by matching the CAS part's DifussShadowKey instance is called `rleInstance`. It is the whole resource key, not an instance number. The matching entry in `this.result.GetResourceList` is a bare `i`, which looks like a loop index, and that is what gets passed to ReplaceResource.

The two GEOM export loops use `irTGI_GEOM` for the resource that GetGeomFromPackage returns and `golFullPath` for the .simgeom path. In the Blender import, the OpenFileDialog is named `sfd`, as if it were a save dialog. In the exporter, `age` holds the full AgeGenderFlagsTS4 value, and gender bits are tested on it too. In the preview builder, `mesh_sub` is true when a FullBody flag is present, and `geoms_test` is just the GEOM blocks taken from each resource's first chunk. None of these is a bug today. They are traps for the next person who edits this code.

I want renames only, with no change in behavior: `ifs` and `reader`, `old_rle` and `old_entry`, `geomResource` and `geomFullPath`, `ofd`, `age_flags`, `mesh_full_body`, and `geom_blocks`. The two GEOM export loops are near-duplicates, which suggests pulling them into one helper. I'm not doing that here. Their target folders differ (`path` and `custom_geom`), and merging them mixes a readability pass with a structural one. It can follow on its own once the names agree.

The risk in renaming C# locals is collisions within scope. `ofd` is already used in the DDS import handler, and I'm reusing it in the Blender import method. I need to confirm that method declares no other `ofd`, and that the later `ImportGeom(ofd.FileName, path)` call is updated to match. `age_flags` has to stay distinct from the existing `age_prefix` and `gender_prefix`. Every use of `age` in the YoungAdult, Male and Child checks must move to the new name, or the build breaks. The same goes for both uses of `geom_blocks` in the Max calls, and for the three `old_rle` members in the Find predicate. The lambda parameters `tgi` and `x` stay as they are. The existing comments about matching on type, instance and group, and about the hex file-name format, still describe the renamed code, so they need no edit.

Nothing outside these methods should be affected, since everything renamed is a local. Still, I'll check that nothing like XAML or reflection refers to these names. That seems unlikely for locals, but it is cheap to rule out.

The build is the main check: a rename slip shows up as a compile error, not a silent change. Beyond that, a test should pin down that the exported .simgeom names keep the type-group-instance-index hex format. It should also confirm that importing a DDS still replaces exactly the RLE1 entry matching on type, instance and group. Finally, the preview should still show the largest face and vertex counts across a LOD's GEOMs, for example 500 for GEOMs with 300 and 500 faces.